Two of the easing curves are needlessly hard to read. The elastic in-out branch and the last three arcs of the bounce curve spread their formulas across many single-use locals, such as c, a2, b, multTime, o, N and b2. Those locals hold constants like 0.5, 2.0, 10, 7.5625 and 2.75, or unit multipliers of 1.0. Because of that, a reader cannot see the actual curve at a glance, and it is hard to compare with the standard easing equations. I want these formulas written plainly, with every output value left exactly as it is today.

The elastic in-out function has two branches, one for the first half and one for the second. Each assigns fixed constants to throwaway variables: c and c2 are 0.5, b and b2 are 2.0, multTime is 10 and multTime2 is -10, and a2 and a3 just copy a. Each branch then combines them into a Pow and Sin expression. The bounce function is worse. For the second, third and fourth arcs it builds the shift amount through a chain: o is 1.5, 2.25 or 2.625, that is divided by a value of 1.0, then divided by 2.75. The result is then multiplied by another 1.0 at the end. None of these names carries meaning. They only hide that each arc is 7.5625 times the shifted t squared, plus a minimum value of 0.75, 0.9375 or 0.984375.

I plan to fold every constant into its expression and drop the multiplications and divisions by 1.0. For the bounce shifts I will write the offset directly as 1.5f / 2.75f, 2.25f / 2.75f and 2.625f / 2.75f. The old chain divides 1.5 by 1.0 before dividing by 2.75. Dividing by 1.0 is exact in floating point, so the new float offset should be bit-identical. The same holds for the dropped 1.0 multipliers, and for replacing c and b with literal 0.5 and 2.0.

There is one subtlety I must keep. Both functions rely on the assignment expression t -= shift. It stores the shifted value in a postTime variable and also mutates t, which is then read again in the Sin argument or the squared term. The existing comment about InElastic flags this. I will keep the t -= assignments and the postTime names untouched, so the evaluation order stays the same. I will not touch the branch conditions, which compare t against double expressions such as 2 / 2.75 and 2.5 / 2.75. I will also rewrite the bounce comment so it describes the shift directly and no longer mentions the removed variable a.

This is a readability change, so a test should pin down behaviour exactly rather than approximately. I would sample both functions densely across 0 to 1 and compare the results bit-for-bit against values captured before the edit. The samples should include the endpoints, values right at and just either side of 2/2.75 and 2.5/2.75, and the elastic midpoint, where the branch switches. Checking that the bounce arcs still meet continuously at those boundaries would also catch a mistyped literal.